When I search applicants by name, the results grid shows different columns from the normal list: it has gender and education, no department, and older date headers. It is also read-only. I want search results laid out like the list and editable, so I can record a second-interview date and result directly on a found applicant.

Right now searchbtn_Click binds dgvyp to selectYingPinName and then sets dgvyp.ReadOnly to true. That query returns its own set of columns: 性别, 出生日期 and 学历, with date headings 面试时间, 二次复试时间 and 三次复试时间, and no 部门. So the edit workflow that relies on 复试日期 and 面试结果 cannot be used on search results. The existing test works around this. It checks 面试时间 on the results, calls ck.DataBind() to go back to the full paged list, and then looks up the row by 编号 before editing.

I'll make the name query select the same aliases the list uses: 部门, 初试日期, 复试日期 and 再试日期. I'll drop the ReadOnly assignment and update the doc comment to match. The grid's other handlers, such as dgvyp_DataBindingComplete, probably then work unchanged. The test should take the single search row directly and edit 复试日期 and 面试结果 on it, which pins down that search results are both shaped like the list and writable.